When a step captures the active document and that document is an assembly, only the assembly file is copied into the tutorial. The parts it references are left out, so the saved step can't reopen its model. Capturing an assembly should also copy its referenced parts into the tutorial's shared files.

Right now the capture path builds a ModelDocsData whose Value is the document's full file name, with the model state appended in angle brackets when there is one. Dependencies is always an empty list. CaptureDocuments.CopyDocuments therefore has nothing besides the top file to copy. For a part that is enough, but an assembly depends on its occurrences' files. I'll fill Dependencies from the document's referenced documents when it is an AssemblyDocument, and keep an empty list for anything else. I'm relying on CopyDocuments to already handle dependencies. It probably places them under SharedFiles, but that still needs a look.

For the test, I'll write Pin.ipt into the documents folder and open Hinge.iam with one occurrence pointing at it. Then I'll send CopyActiveDocument for step 1 and wait for OnCaptureModelDataEvent. The test asserts that Pin.ipt exists under the tutorial's TutorialModelPath/SharedFiles.